When this sales report is filtered by stock effectivation date, anything effectivated during the last day of the chosen range is missing, because the end date is used as passed instead of running to the end of that day. Issue-date filtering already covers the whole final day, and stock effectivation filtering should behave the same way. The creation date type should keep its current behaviour. The movement status filter is also wrong: it is given the "all" status value. It should use the "deleted" status value so the report handles deleted movements correctly, which most likely means keeping them out of the results.

The date filter switches on parameter.TipoData. For TipoData.Emissao it builds a between on MovimentoDR.Data and passes DateRange.EndDate.endOfDay() as the "FN" parameter. For TipoData.EfetivacaoEstoque it builds a between on Movimento_ProdutoDR.Efetivado_Estoque_Data but passes the bare DateRange.EndDate. That value probably carries a midnight time, so any row stamped later on the last day falls outside the between. The comment on the Emissao case states the current split: only issue dates extend to the end of day.

The fix is to wrap the EfetivacaoEstoque end date in endOfDay() as well. The start date stays as passed, just as it does for Emissao. I'm leaving the creation-date case alone, since the task limits the change to stock effectivation. I'll also rewrite the Emissao comment so it names both issue and effectivation dates as the end-of-day cases and says the creation date type still compares exactly. A stale comment there would be misleading. I'm not going to centralise the end-of-day adjustment for every case, because that would quietly change the creation-date results.

The other part is the shared parameter list. It filters on Filial__Codigo, Efetivado = true, Desefetivado = false and MovimentoDR.Status. Status is currently Util.Enumerators.Registro.Status.Todos.toInt(), and it should become Status.Apagado.toInt(). Passing "all" as a concrete value into a status filter makes little sense. I still need to check the SQL that consumes this parameter to confirm the operator. The switch to Apagado only helps if the query excludes that status, for example with an inequality. If the query compares for equality, it would return only deleted movements, and the query would need to change instead.

A test should seed movements with Efetivado_Estoque_Data late on the end date and run with TipoData.EfetivacaoEstoque. Those rows must now be included, and rows on the day after must stay excluded. A second run with the creation-date type should show its end date unchanged. A movement with Apagado status should be kept out of the results, while active movements still appear. That last check also settles the operator question.